When a file list XML uses single-quoted attributes, such as an XML declaration with version in single quotes or an element attribute like no='1', the pre-parse cleanup breaks the markup and the listed photos are never found. Apostrophes in text, such as a filename like it's.jpg, still need escaping, but quotes inside tags must survive.

Before parsing, the code runs ConvertAmpersand and then replaces every STR_APOSTROPHE with CONV_STR_APOSTROPHE, whatever its context. That is right for text content, but an apostrophe that delimits an attribute value in a declaration or tag also gets turned into an entity, and the document no longer parses. So I need to tell markup from text. A full tokenizer is more than this cleanup needs. A regex is enough: an apostrophe is inside markup if a '>' comes after it before the next '<'. I'll put that lookahead in a constant and use Regex.Replace in place of the plain string Replace. Because [^<]* also matches newlines, the check probably does not stop at the end of a line, so I should word the comment to match what the pattern actually does. An apostrophe in text followed by a stray '>' before any '<' will be kept unescaped, and I accept that edge.

The test should write a list.xml that has a single-quoted declaration, a single-quoted attribute, and a filename containing an apostrophe in text. It should check that GetFileList lists exactly that photo, with the apostrophe intact in its path.